Calling ConsumeWatchAdsCount currently lowers the stored watched-ads count for an ad id. That count should stay exactly as recorded, so consuming no longer reduces what GetWatchAdsCount reports. The test that expects the decrement must go too.

Today ConsumeWatchAdsCount walks WatchAdsInfo looking for the entry whose key matches the id and whose value is above zero. It decrements that value and stops. The existing test relies on this: two adds and one consume for id 7 leave 1. The requirement now is that consuming must not change the per-ad tally. AddWatchAdsCount and GetWatchAdsCount stay as they are.

I am emptying the method body rather than deleting the method. That keeps the public signature, so any callers still compile. Those call sites still need a look, because they probably expect a reduced count afterwards and may need their own logic changed. Removing the callers too would be a bigger change than I need here. The test WatchedAdsAreCountedPerAdAndConsumed asserts the decrement, so it has to go. A follow-up test could check that add-then-consume leaves the count unchanged and that an unknown id still reads 0.